The ScheduleE controller only works if the injected service also happens to implement IScheduleERepository, because it casts to that interface. Otherwise the income lookup fails at runtime. It should call the service directly, with no unnecessary casts, so any valid service implementation works.

When a monthly income is supplied, the controller casts _service to IScheduleERepository to call GetByIncome. The comment next to it admits the cast throws if the injected service doesn't also implement that interface. It ties the controller to one concrete arrangement of the service and turns a wiring mistake into a runtime InvalidCastException instead of a compile error. Since GetByIncome is available on the service itself, I can call _service.GetByIncome directly. That removes the only use of the Dormerix.Core.Domain namespace, so that using goes too. The grid action has a similar leftover: it wraps scheduleEForms in Cast<ScheduleEForm>() when the array already holds ScheduleEForm elements, so I assign it to Data as it is.

I should check that the service interface really exposes GetByIncome with an int parameter, and that the mapper still accepts whatever it returns. A test should inject a service that does not implement IScheduleERepository, pass a monthlyIncome, and assert that the ScheduleE view renders with the mapped model.